When a photo or album id is unknown, the Facebook service returns Graph's raw error number cast as our ErrorCode. That value means nothing to callers and can look like a real code such as NotFound. Graph errors should come back as UnknownError, and Graph's own message should be kept.

At present CheckResult casts result.error.code straight to ErrorCode. Graph's numbering is its own and has nothing to do with our enum, so a Graph error can land on whatever member happens to share that number. The test for an unknown id currently asserts ErrorCode.NotFound. I could build a table from Graph codes to ours, but I don't know Graph's codes well enough to trust one. The honest answer is to return ErrorCode.UnknownError for every Graph error and carry Graph's message, which CheckResult already copies and logs.

The Get test gets a new name and now asserts UnknownError and the message "Unknown object: 999999999". I should also check whether other callers or tests relied on the cast value. The comment on CheckResult should explain why Graph's codes are not used.